Stopping or restarting UPnP port forwarding in the lobby manager does not cleanly halt a discovery that is still in progress. The old discovery keeps running in the background until its timeout. Its follow-up steps also run even when an earlier step fails. For example, a failed TCP mapping still leads to a UDP mapping attempt, and the server can end up marked as accessible when it is not. Stopping or restarting should really cancel the pending discovery. The server should be reported accessible only when every step of the mapping sequence has succeeded.

Right now StartOpenNat creates a local CancellationTokenSource, sets it to cancel after 3000 ms, and passes it to DiscoverDeviceAsync. If the discovery succeeds, a continuation stores the device in deviceNAT. It then chains GetExternalIPAsync, a TCP CreatePortMapAsync, a UDP CreatePortMapAsync and GetAllMappingsAsync, and sets serverIsAccessible to true at the end. Both StopOpenNat and StartOpenNat deal with a previous run by aborting threadNAT. The token source is local to StartOpenNat, so nothing outside that method can cancel it. Aborting the thread does not stop the async discovery, which keeps running until its own timeout.

There are two separate problems. First, the cancellation token cannot be reached. Second, only the outer continuation on the discovery task carries OnlyOnRanToCompletion. Every inner ContinueWith in the chain runs no matter how the step before it ended. If the external IP lookup faults, the TCP mapping is still attempted. Unwrap then passes along whatever the next task produces, and the last continuation can set serverIsAccessible to true after a faulted or cancelled step. That is exactly the false "accessible" state I want to get rid of.

For the first problem, I'll keep the token source in a field, ctsNAT, and assign it where the local cts is created now. Both StopOpenNat and StartOpenNat will call Cancel on it before aborting the thread, guarded by a null check. I'm keeping the Abort so this stays a small change. Cancelling first gives the Open.Nat discovery a proper signal to stop, rather than leaving it to run to its timeout. I'm not disposing the old source here, because the timer set by CancelAfter may still be pending. A later Cancel on a source that has already been cancelled does nothing, so calling it again is harmless.

For the second problem, each inner ContinueWith gets OnlyOnRanToCompletion, including the last one that sets serverIsAccessible. When a step fails, the continuations after it are cancelled instead of run. Unwrap then produces a cancelled task, and the next continuation is skipped as well. No further mapping attempts happen and the flag stays false. I could check task.IsFaulted inside each lambda instead, but that repeats the same check at every step. Using the option matches how the outer continuation already works. The comments on both methods and on the chain should be updated to describe cancellation and the step-by-step success rule.

Some cases need attention. StopOpenNat runs when no discovery has started, so ctsNAT is still null; the null check covers that. A discovery that was cancelled by hand makes t.Wait throw, and the existing catch for AggregateException probably handles that the same way as the timeout. I should still check that case. A test should show that a fault in any step of the chain leaves serverIsAccessible false and stops the later mapping calls. It should also show that calling StopOpenNat while discovery is pending cancels the token, so deviceNAT is never filled in by that old run.